A connector element whose target or source id is changed from one value to another stays registered under its old id as well as the new one. Connections then keep drawing to elements that no longer claim that id. Also, once a connector is unloaded it is dropped from the lookup, and it is never registered again when it is loaded back into the visual tree, so its connections disappear. Changing an id should move the element to the new id only. An element that is unloaded and loaded again should be registered again under its current ids.

Today `TargetIdPropertyChanged` and `SourceIdPropertyChanged` only look at the new value. When it is non-null they create the list for that id in `_targets` or `_sources` if needed and register the element there. The old value is never used, so an element whose id goes from A to B sits in both lists. The comment states that removal happens only on Unloaded. `Connector_Unloaded` detaches `Source_Loaded` and `Source_SizeChanged` whatever the element is, along with itself. It then calls `RemoveConnector` with a flag that depends on whether the element is a `SiIConnectorTarget`. A target element keeps its `Target_Loaded` and `Target_SizeChanged` handlers after unload, and nothing re-registers the element when it loads again. The attached property values don't change across an unload, so the changed callbacks never fire a second time.

For the id change, I'll add a small helper that takes a dictionary, an id and an element. If the id is non-null and the element is in that id's list, it removes it, drops the key once the list is empty, and detaches every handler the registration path may have attached. Both property-changed callbacks call it with `args.OldValue` before registering under the new value. A null new value is still ignored, as the comment says, so clearing the property leaves the element where it was. I'll reword the comment to say that removal also happens when the id changes to another value.

For reloading, `Connector_Unloaded` will detach both the source and the target handler sets. It also hooks a one-shot Loaded handler. It removes that handler first and then adds it, so repeated unloads don't stack it. On load, that handler unsubscribes itself, reads the current `TargetIdProperty` and `SourceIdProperty` values, and for each non-null one calls the matching changed callback with a synthetic old value of null. That way the old-id removal does nothing, and the normal registration path runs, handlers included. I prefer this to keeping elements registered across unloads, because the dictionaries should only hold elements that are live in the tree.

The helper detaches target and source handlers together, and it only detaches them after actually removing the element from a list. An element that carries both a TargetId and a SourceId may lose its other role's handlers when only one id changes, so that combination probably needs a closer look. `RemoveConnector` still chooses one dictionary based on type. An element registered in the other dictionary may stay there after unload, and the reload would then register it a second time. Whether the registration path guards against duplicates still needs checking.

Tests should cover these cases. Changing an id from A to B leaves the element only under B, and the A key disappears when that was its last element. Setting an id to null leaves the existing registration alone. Unloading removes the element and reloading puts it back under its current ids. Repeated unload and reload cycles leave exactly one set of Loaded, SizeChanged and reload handlers on the element. Target elements no longer receive target events after they are unloaded.